Several prop tests are fragile or prove too little. The press test builds a bare runner, so it never checks what happens to a real running character after it is flattened: where it sits relative to the rising press, whether it keeps moving once the press stops directing, and whether reaching the end point still shows the result screen. The piston, timeout-floor and emoticon tests use waits and fixed windows so tight that ordinary scheduling jitter can break them. I want these tests to cover the full flattening path and to pass reliably on slow or busy machines.

The press test builds its player with the bare `Runner` helper and then adds a few child parts by hand (`Unit_RobotA01`, `Shadow`, `Dummy01`, `Unit_RobotA01_Pressed`). That is enough for the press to swap the visible model, but not for a `CCharacterController` that actually updates. The controller looks up the main camera, `Uicam`, the end point, the tutorial text, the navy display, the result panel with its boost-item slots, the current stage through `CNetWork.Instance.info` and `stagename`, animation clips, several audio sources and a set of child objects. With any of these missing, the scenario stops after the model swap. So the test can only check that the press moves up again, not what the runner does afterwards.

I'll add a second builder next to `Runner`. It sets up all of those lookups: the camera placed behind the player, the UI tree with the result panel switched off, a disabled `CStageInfo` registered as "stage1", a tagged Rigidbody player with Idle and Player_Run clips, four audio sources, the usual child parts, and the four death variants created inactive. It returns the controller with `isstop` set, so the runner stays still until the press acts on it. I am adding a separate helper rather than growing `Runner`, because the other tests rely on the lightweight runner and should not pick up the camera, UI and stage setup.

With a real runner, the press test can get the pressed model from the runner's own children instead of by a global find. The rise check becomes a wait with a limit: `RunUntil` the press goes above 5, within 8000. After that the press should sit about 6 above the runner, within 0.1, which shows the flattened runner is tied to the press. I raise `pusher.speed` from 1 to 4 so this happens well inside that limit. Once `startpoint` ends the directing, the runner's height should drop over three frames. The result panel must still be inactive at that point. Then an `OnTriggerEnter` with `endpoint` on the runner, plus one frame, should show `UI/result`. The test also ends by asserting there are no errors from `Host.Errors`.

The other changes are about timing. The piston's `waittime` of 0.3 is short enough that a slow frame can skip past a phase the test expects to see, so I set it to 1. The timeout floor's `timer` of 0.6 left almost no room around the 100 ms and 1000 ms steps while `CUVAni.Instance.isdone` is false. I raise it to 1 and lengthen the paused wait to 1500, so the floor still clearly survives that stretch.

The emoticon test checks that the time after resuming falls in a fixed window of 6800 to 7800. That window quietly assumes the 500 ms before pausing took exactly 500 ms. I will record the time when the emoticon is shown, work out how much of the 8000 is left at the moment of pausing, and expect the time after resume to land between that amount minus 300 and plus 600. This still proves the pause stopped the countdown, and it no longer depends on how long the first wait really took.

Edge cases. `RunUntil` returns false if its limit runs out, and I assert on that, so a stuck press fails clearly instead of hanging. The result panel is checked through `GameObject.Find("UI").transform.FindChild("result")` because it is inactive at that point, and finding it directly by path may not work while inactive.